Some variable names in this form are hard to follow. The card-number format string is called `k_kapi`, which reads like a door number, the name other forms use for doors. The login check keeps the user name, password and "user found" flag in `k1`, `k2` and `k3`. Anyone reading or fixing the card listing or the login check has to work out what each variable holds. These locals should get descriptive names that match the vocabulary used in the other forms. The form must behave exactly as it does now.

The card-listing routine builds a zero-padding format from `textBox152`. A switch maps "1" through "13" to a string of that many zeros and keeps "00000" for anything else. Later, when each reader row is added to `listBox6`, `k_k_kartno.ToString(k_kapi)` pads the card number with it. The string is only a numeric format for the card number, but it is named `k_kapi`. In the form that handles door records, `k_kapi` is becoming the name for a door number. That clash is the main reason to rename it to something that says "card format".

The login handler has the same problem in a smaller form. `k1` holds `textBox1.Text`, the user name, and `k2` holds `textBox2.Text`, the password. `k3` is set to 1 inside the read loop as soon as any row comes back, and after the connection closes, `k3 == 0` means no such user, so both text boxes are cleared. Naming these after what they hold makes the check readable without tracing each assignment.

I could replace the thirteen-case switch with padding built from the parsed digit count. I am not doing that here. The switch has a specific fallback: empty text, non-numeric text, or a value outside 1–13 all leave the format at "00000". Parsing the number would force decisions about bad input that this change should not make. This is a naming cleanup, so every branch, the default, and the login condition stay exactly as written, including how the `||` and `&&` group in the `if`. Only the identifiers change.

Renaming has a few traps in C#. A local cannot take a name already used by another local or parameter in an enclosing or overlapping scope, so I need to confirm that `kullanici`, `sifre`, `bulundu` and `format_kart` are not already declared elsewhere in their methods. `kullanici` and `sifre` also appear inside the SQL text as a table name, column names and parameter names. Those live in string literals and must not be touched; only the C# locals change. The neighbouring `k_kapi24`, `k_kapi25` and `k_kapi_say` are different identifiers, so a careless textual replace could corrupt them. I will rename only the exact token `k_kapi` and then check every remaining use between the switch and the `listBox6` line. As far as I can tell, that line is the only consumer.

The matching renames in the other forms follow the same idea. The settings save uses `sirket`, `sayi`, `sure` and `katsayi`. The door-filter code uses `k_kapi`, `k_kartno`, `k_bolum` and others. The delete handler uses `selectedRowIndex` instead of a name that suggested a count. Keeping the vocabulary consistent across forms is the point, so I will pick names here that do not conflict with those.

Since nothing functional changes, the first check is a clean build. After that, a test should confirm three things. The `listBox6` entries are byte-for-byte the same for a few `textBox152` values, including one outside 1–13, which should still pad to five digits. A wrong password, or a user without the required flags, still clears `textBox2` and shows "KULLANICI-SIFRE HATASI...". An unknown user name still clears both `textBox1` and `textBox2`.